The HttpLib stream helpers no longer line up with the shared async helpers in the pririvia namespace. Their read and write fast paths look for the older async stream contracts and result and cancellation helpers. Streams built on the pririvia stream base therefore never take their native async path, or the code will not build against the current helpers. The async dispose helper also hands back the wrong awaitable type. The helpers should use the same contracts and utilities as the rest of the library, and their behaviour should stay the same.

Today the read helper casts the stream to AsyncReadStream and checks SupportsAsyncRead before calling ReadAsync. The write helper does the same with AsyncWriteStream and SupportsAsyncWrite. MemoryStream and MemoryBufferStream are answered synchronously through TaskResults.FromResult and TaskResults.Completed. Any other task is wrapped by TaskCancellation.WithCancellation when the token can be cancelled. The pririvia stream base decides whether to run async reads and writes by checking peyng.xsayp and txsrf.fxuuw. A stream that opts in there is probably invisible to this helper's casts, so the two layers disagree about which streams are async.

I'm switching the helper to those same contracts. Reads go through peyng with xsayp and stxkl, and writes through txsrf with fxuuw. Writes still call WriteAsync on that interface. Completed results come from tykzg.illmn and tykzg.dxwdp, and cancellation wrapping comes from rxgpo.kagtw, all imported from pririvia. I'd rather not keep adapters for the old names: two parallel contracts would let a stream implement one and be missed by the other. The structure stays as it is, including the memory-stream shortcut, the ThrowIfCancellationRequested before synchronous work, and wrapping only when CanBeCanceled is true.

The dispose helper returns a Task, but isa.DisposeAsync() probably yields a ValueTask now, so I convert it with AsTask(). Since the change is type-level, whatever else in the project still references the old helper names needs a look.

Tests should cover the following. A stream implementing peyng with xsayp set routes reads to stxkl. With the flag clear, it falls through to the generic branch. The txsrf case with fxuuw should be checked the same way. A MemoryStream read returns an already-completed task with the byte count. A cancelled token on the synchronous path throws. A cancellable token wraps the returned task. Async dispose returns a task that completes once disposal finishes.